The grapple weapon's rush never times out. The owner keeps its boosted speed until it reaches weapon range, loses its enemy, or the rush is deactivated. If the target stays out of reach, the owner sprints indefinitely. The rush should end after rushActiveTime, as the setting implies, so the owner returns to normal speed.

The rush coroutine sets the NavAgent speed to runSpeed times rushSpeedFactor. It computes `deadline = Time.time + rushActiveTime`, but the deadline is never used. The wait loop checks only three things: `_isActive`, that `GetEnemy()` is still `_target`, and that the distance to the target is still greater than `range`. The cause of the bug is that unused deadline. I'll add `Time.time < deadline` to the loop condition. That way the timed-out path falls through to the same exit handling as the other three conditions. A separate timer or a second coroutine would need its own cleanup. The class summary also needs to list the timeout as a fourth exit. The loop polls every 0.1 seconds, so the timeout can overshoot by up to one tick.

CombatBehavior now calls `Activate(enemy)` on the current weapon, so the rush actually starts in play. A test should place a grappler and a human. It should check that speed is runSpeed before the rush, rises above runSpeed once the human is within rushRange, that damage lands, and that speed returns to runSpeed within a bounded time.